The private helper in Game02 that checks whether two selected items form a known combination is misspelled as "ContaionCombiInfo". The typo makes the code harder to read and search. It should get a correctly spelled name, with no change in behavior.

The helper takes the last selected item's info and the current one, then loops over m_CombiInfos to decide whether the pair is a known combination. The selection handler uses it to decide whether to call OpenBig and replace m_LastItemSelect, or to keep the earlier enlarged view so Btn_BigIconClick can merge the pair. The only defect is the misspelled name "ContaionCombiInfo". A reader searching for "Contains" will not find it, and it looks like a slip that could spread if copied.

I'm renaming it to ContainsCombiInfo, which follows the usual Contains naming. The method is private and its only caller is the selection check in this class, so updating that call site is the whole change. Its signature and body stay the same. A quick search of the project for the old name is still worth doing, in case it is referenced somewhere by string, for example through reflection. No new test is needed, because behavior is unchanged. A successful build confirms the rename.